The certificate installer leaves Windows resources open. When the form loads, it reads the two embedded root certificates from manifest resource streams and never closes those streams. Each install action opens an X509Store for the current-user or local-machine Root store and never disposes it. If an Open or Add call throws, for example because the machine store needs administrator rights, the store is not even closed. Every stream and store the installer opens should be released promptly, including when an install attempt fails, so that repeated attempts do not pile up unreleased handles.

Right now the constructor calls assembly.GetManifestResourceStream twice, once for briletia2019.cer and once for briletia2023.cer. Each time it reads the whole stream into a byte array and builds rootCert or rootCert2 from those bytes, and neither stream is disposed. There are four install handlers: current-user 2019, current-user 2023, local-machine 2023 and local-machine 2019. Each one creates an X509Store, opens it ReadWrite, adds the certificate and calls Close. Close is only reached on the success path. The local-machine handlers rely on Open throwing CryptographicException when the process is not elevated, and in that case the store object is dropped without being closed or disposed. The current-user handlers use a bare catch, which has the same problem.

For the stores I'll wrap each X509Store in a using block. That way Dispose runs whether Open or Add succeeds or throws, and the exception still reaches the existing catch blocks unchanged. I'll keep the explicit Close call inside the block. It is redundant with Dispose, but it is harmless and keeps the intent readable. In the local-machine handlers, check_certs() stays after the using block. It runs only on success, as it does today, and by then the store has been released. The comment about needing elevation moves inside the block along with the Open call.

For the resource streams I'm considering a using block versus a simple Dispose call after Read. The bytes are fully copied into rawData before X509Certificate2 is constructed, so the stream isn't needed past the Read. Calling Dispose right after Read is the smallest edit and leaves the order of certificate construction alone. It isn't exception-safe if Read throws, but a throw there would abort form construction anyway. A using block would be tidier, and I'd accept either. Separately, Read's return value is still ignored, so a short read isn't detected. I'm not addressing that here, but it's worth a look later.

Testing this is awkward because it touches real certificate stores. A sensible check is to run each handler unelevated and confirm the local-machine paths still report the admin-rights message while the current-user paths still succeed. Then confirm the row statuses from check_certs are unchanged. Repeating the failing install several times should not grow the process handle count.